The system menu tree shows every menu item as having at least one child. Leaf items with no sub-menus still get a child count of 1, so the UI treats them as expandable folders. The child count should be zero for items without sub-menus.

GetSystemMenuForLevel selects menus at the level below parent. It left-joins systemmenu to itself, so that for each row a, b holds entries whose menuid starts with a.menuid and is four characters longer than parent. It then groups by a.menuid and reports count(*) as child. Because the join is a left join, a menu with no children still produces one row, with b's columns null. count(*) counts that row, so every leaf reports 1.

The fix is to count a non-null column from the joined side, and b.menuid does the job. count(b.menuid) skips the null-extended row and yields 0 for leaves, while real children are still counted one per matching row. I'm keeping the left join rather than switching to an inner join, because an inner join would drop leaf menus entirely. The other aggregates only read from a and are unaffected. A test should check that a leaf returns child = 0, and that a parent with two sub-menus returns 2.